When a unit is already at its level cap but has enough accumulated experience for the next level's row, the level-up loop in CUnitInfo still raises its level by one, pushing it past the cap. The level should never exceed the cap, even if the unit starts out at it.

The loop runs at most 70 times. On each pass it fetches the experience row for byLevel + 1, breaks if the row is missing, if the grade is out of range, or if aNeedTotalExp for that grade is more than nExp. Otherwise it increments byLevel and then calls CheckLvMax. Because the cap is only checked after the increment, a unit that enters the loop already at its max still gets one extra level whenever the next row exists and its experience qualifies. That is exactly the overshoot.

I'll add a CheckLvMax(info) break just before the increment, keeping the existing check after it, and update the comment to say "before or after". Clamping byLevel afterwards would also work, but breaking first never puts the unit into an invalid state and needs no knowledge of what the cap value is. A test should pin down that a unit already at its cap with plenty of experience keeps its level, and that normal multi-level gains still stop exactly at the cap.